On Mono under Linux, bringing a quote window to the front or showing it can still crash. The fallback to plain WinForms activation and showing only applies when the User32 library itself is missing. When a library is found but lacks the needed function, the error goes uncaught. Both paths should fall back to WinForms, so the quotation screens work the same on Linux.

In the static setup, SetFrontWindow and ShowWinForm call SetForegroundWindow and ShowWindow through P/Invoke. Each catches only DllNotFoundException and falls back to Control.FromHandle: it activates the Form, or calls Show on the control. On Mono the User32 name can probably resolve to something that lacks these entry points. The call then throws EntryPointNotFoundException, which passes straight through the catch. So the fallback meant for Linux does not run.

I'll widen both handlers with an exception filter that takes DllNotFoundException or EntryPointNotFoundException. The fallback bodies stay as they are. I'm avoiding a bare catch of Exception, because that would also hide real failures inside the native call or the handle lookup. I'll also update the comment so it names both cases: no library, or no entry point. A few edge cases stay as they are. A zero handle is still ignored by SetFrontWindow, but not by ShowWinForm. Control.FromHandle may return null or, in SetFrontWindow, a non-Form, in which case nothing happens. A test on Mono should check that calling SetFrontWindow and ShowWinForm with a real form's handle does not throw. It should also check that the form ends up visible or active through the fallback.